The scale status enums name each bit only by its generic "...Allow" meaning. The DPS encode and decode jobs, however, think in terms of the data block a bit governs: linked texts, nutrition fields, label dates, barcode data, and so on. That forces the jobs either to reuse names that do not read right or to hard-code bit masks. The YAP 2 B status bytes and the first print-format status byte also have no typed flags. I want the status enums to offer names that match how the jobs use each bit, and typed flags for those missing bytes, without changing any numeric value already sent to or read from a scale.

Each status byte of the PLU record is a [Flags] enum. Its members are named after the "allow" semantics in the protocol document, for example ExtTextAllow, SpareFoodComponentAllow, SellByDateAllow, CostAllow and PLUStatusbAndPLUStatus2BAllow. When the new DPS encoder decides whether to emit a block, it reads more naturally as "is SetSellByDateInLabel set" or "is BarcodeData set" than as a check on the allow bit. The same applies when the decoder maps a block back. Several bits also have no member at all. Examples are 0x20 in the byte that holds AI91ReferenceNumberAllow, and 0x10 in the field-allocation enum next to FieldsAllocationAllFields. The YAP 2 B bytes carry flags for discount days, linked customer messages, percentage tare, multi barcodes, storage temperature limits and short linked texts, but those bytes have no enum type.

I am not renaming or moving anything. I am adding alias members that point at the existing ones, such as SetLinkedTexts = ExtTextAllow, BarcodeData = ItemCodeAllow and SetPrintDateInLabel = PLUStatusbAndPLUStatus2BAllow. Defining each alias in terms of the existing member, and not as a literal, keeps the two tied together, and the bit value cannot drift. Renaming in place would break every caller of the old names, including the decoders that already use them. A separate mapping table would spread the meaning of a bit across two places. Where a bit had no name, I give it a literal: LinkedContainerTable = 0x20 and LabelTextPrint = 0x10. In the field-allocation enum, BarCodePrint and GraphicPrint alias AverageSize and MaximumSize. FileKLabelDetailsNotNull and FileLLabelDetailsNotNull alias those in turn, because the comments tie them to field slots up to 135 and up to 154.

For the bytes that have no enum, I add new [Flags] enums typed as int, one for each of the 1st to 5th bytes of YAP 2 B, plus one for the first print-format status byte. The 5th-byte enum stays empty for now. It probably exists so code can handle all five bytes the same way, and its bits can be filled in once a job needs them. Every existing member needs a trailing comma before an alias can follow it, and that is the only change to an existing line.

Aliases have a known trap. In a flags enum, two names with the same value make ToString and Enum.GetName pick one of them without any guarantee which. Nothing should rely on the textual form of these values, whether for logging comparisons or persistence. That needs a look wherever these enums get serialized by name. A few existing identifiers are oddly spelled, such as SellByDateSourcePakcedDate, and the new NutrionInformation follows a similar pattern. I keep the names the callers will use and leave the spelling alone. SpecificNutritionNumber appears in two different enums with different bits, which is fine because each is scoped to its own enum. SetUsedByDateInLabel, SetPackedDateInLabel and SetPackedTimeInLabel also appear in two enums. In one they alias the allow bits, and in the other SetPackedTimeInLabel maps to RTCPackedTimeKeyEntry, so readers must take care which byte they are testing.

Beyond this file, the DPS encode base class and its decode counterpart have to use these names consistently so that a record reads back the way it was sent. The SM51002 and SM5500 devices share these enums, and nothing there should change behaviour, since no existing value moves.

A test should check that each alias has the same numeric value as its source member. That includes the chained ones, so that FileLLabelDetailsNotNull equals MaximumSize. It should also fix the new literal bits: 0x20 for LinkedContainerTable, 0x10 for LabelTextPrint, and the positions in the YAP 2 B enums. Finally, an encode/decode round trip through the DPS jobs should show that a PLU with dates, barcode data and linked texts set comes back with the same status bytes.